The control breaks once its window handle is destroyed and created again, for example after it is re-parented or its handle is recreated. The drawing resources are freed with the handle and never rebuilt, so later painting fails. We want the control to keep working and drawing after a handle is recreated. We also want marquee text to start cleanly when marquee is switched on. A third fault: when text is drawn next to an image and there are no characters before the image, the position after the image comes out wrong.

Right now OnHandleDestroyed releases the border pen, the text brush, the bitmap buffer with its Graphics and the marquee timer. Its summary comment says the control is not meant to be drawn again afterwards. OnHandleCreated only sets bCreate and calls the base. After a handle is recreated, painting therefore runs against null or disposed objects. The fix is to rebuild each resource in OnHandleCreated, guarded by a null check so nothing already alive gets replaced. I still need to confirm that OnHandleDestroyed nulls these fields after disposing them, because otherwise the null guards never fire.

The pen uses fBorderColor. The brush starts as SystemColors.GrayText, which is probably the constructor default; I should check that it matches. The buffer follows the DoubleBuffered rule, a 1×1 bitmap when double-buffered and Width×Height otherwise, plus graphicsBuffer from it. The timer is recreated only when bTextMarquee is set, with the same 20 ms interval and TimMarquee_Tick handler. I keep the recreation inline rather than refactor it into a shared helper. Setting bTextFirstPainting resets the scroll start. In the marquee setter I also set bTextFirstPainting and call InvalidateAll, so that turning marquee on repaints from the beginning.

In the image-in-text drawing, `left = destRect2.X + destRect2.Width` only runs inside the branch that draws charsBefor. When there is no leading text, `left` is never advanced past the image. I move that assignment out of the branch. Tests should cover recreating the handle and then painting, toggling marquee, and an image with and without leading characters.